A newly created skin object that has never had its images or C# scripts assigned reports `null` for `ImageItems` and `CScriptItems`. Anything that enumerates or adds to them then fails. Both collections should always start as usable empty lists, so that a skin is safe to work with from the moment it exists.

Right now `ImageItems` and `CScriptItems` are plain auto-properties with no initial value. The only place that fills them is the setter of the wrapper property above each one, which already turns a `null` input into an empty list. If that setter never runs, for example on a freshly constructed object or one built from data without images or scripts, the lists stay `null`. Code that iterates or adds to them then throws. This fits with the other work to let a skin with broken markup still open for editing.

I could add null checks wherever the lists are used. But the lists belong to the object, so giving each auto-property a default `new List<...>()` fixes every caller in one place. The wrapper setters keep their null handling. Paths that skip constructors, such as binary deserialization through the helpers near `ObjectToByteArray`, would not run these initializers. I still need to check how skins are loaded. A test should check that a new instance has non-null, empty lists, and that assigning `null` through the wrapper still gives an empty list.